When a domestic sale (内销) head row has a duty below 50 but its VAT (增税) is still empty, the small-tax display rule goes wrong instead of showing the duty as 0. An empty tax should stay empty, and the other tax should still follow the rule.

Today ZeroTaxesBelow50 compares row.关税 and row.增税 against 50 without checking whether the column is null. It does this for domestic sales and for OVF imports. On a typed dataset row, reading a null column through the property probably throws rather than returning anything. So a row with a known duty and no VAT yet never gets through the rule. I want to guard each comparison with Is关税Null and Is增税Null in both branches. I don't want to treat null as 0, because that would write 0 into a tax that simply isn't known yet. The summary comment also needs to say that an empty tax stays empty.

I'll pin this with a test that uses the existing Field and Call helpers. It reaches the private customBill set and adds a 内销 row whose duty is 30 and whose VAT is null. It then invokes ZeroTaxesBelow50 and asserts two things: the duty becomes 0, and Is增税Null is still true.